The system-design panel now shows fonts of text, designator and comment primitives through a wrapper around the host font. When the user edits such a font, the view model property that shows it never reports a change, so bindings and the host stay stale. Strictly typed view models also have no way to act when the selection switches, so they cannot let go of the old objects' wrappers and pick up the new ones. Edits made through a wrapper should surface as ordinary property changes, and cleanly follow selection changes.

Today StrictlyTypedViewModel only narrows DataObjectType to BaseDataObject and otherwise inherits DataObjects from BaseViewModel unchanged. A subclass that holds a wrapper, such as an SdFontWrapper for a text's font, hears nothing when the selection is replaced. It also has no route from the wrapper's WrapperPropertyChanged event to the view model's own change notification. So a font edit stays inside the wrapper, and an old subscription can outlive the objects it came from.

I want to override DataObjects and frame the base setter with two virtual hooks. OnDataObjectsChanging runs while the old data objects are still held, so a subclass can detach from them. OnDataObjectsChanged runs once the new ones are in place. If the incoming value equals DataObjectsInternal, I return early so reassigning the same selection does not churn subscriptions. Per-object wiring in each subclass would repeat the same attach and detach code, so I put a small helper here instead. WrapperInspect stores the unsubscribe as an action in a dictionary keyed by property name. Inspecting the same property again first releases the earlier handler, and a null wrapper simply clears it. The handler forwards to RaiseWrapperPropertyChange with the property name, the wrapper and the inner property name. I still need to check that this, DataObjectsInternal and a virtual DataObjects exist on BaseViewModel as I expect. WrapExternalObject becomes a virtual that returns null, for view models that wrap nothing.

The concrete SD view models then override the hooks and WrapExternalObject. Tests should show that the hooks fire in order around a new selection and not for the same one. A wrapper edit should raise the property change, and after a reselection the old wrapper should raise nothing.